The security transaction collections in the business objects each use their own names for the same vetting outcomes, vetting sources and boarding statuses. This collection uses NotCleared, InsufficientInformation, KnownTraveler, NoResult, InteractiveVetting and WatchListMatching. Other collections use different names for the same things. The shared enums now have a single naming (Denied, Insufficient, Known, NoData, iAPI, Watchlists), and this collection has to use it so it builds and agrees with its siblings. Its rules for which status wins, and all of its per-country checks, must behave exactly as they do now.

This collection works out an overall boarding status and an overall vetting result from the latest transactions. It also answers per-country questions about interactive and watchlist vetting. The boarding status loop returns straight away when it meets a NotCleared transaction, so that status wins whatever the order, and it notes NoResults as it goes. The vetting result checks run in a fixed order: InsufficientInformation first, then Inhibited, then Selectee, then KnownTraveler, then Cleared. If none of them match, or the list is empty, it returns NoResult. The per-country helpers fetch the current transaction for a country and a source (InteractiveVetting or WatchListMatching), and all but the travel-document check compare its VettingResponse.VettingStatus.

The problem is naming, not logic. The sibling collections for the other transaction types are being moved onto one shared set of members. They now read SecurityBoardStatus.Denied, Conditional and Cleared, VetResult.Known, and VetSource.iAPI, where each used to have its own name, such as Warn, Warned, DoNotBoard, Interactive or KnownTraveler. The old names this file uses are probably gone from the enums, or soon will be, so the file stops building until it follows. The mapping I am applying is NotCleared to Denied, InsufficientInformation to Insufficient, KnownTraveler to Known, NoResult to NoData, InteractiveVetting to iAPI, and WatchListMatching to Watchlists.

I could keep the old names alive as obsolete aliases in the enums and leave this file alone. That would keep two names for each value, and the point is that every collection reads the same. I also don't want to touch the precedence logic while doing a rename. So each reference is a straight one-to-one swap, and the order of checks is not changed. Inhibited, Selectee, Cleared and SecurityBoardStatus.NoResults keep their names.

The edge cases are the ones the comments already describe, and they must survive the rename. Denied still has to win at once whatever order the transactions come in, and NoResults still has to be noted without stopping the loop. An empty collection, or one with no matching VettingResponse, must still reach the final fallthrough, which now returns NoData. Note that another collection's fallthrough returns VetResult.NotSet, so NoData and NotSet are probably separate members, and I should not merge them here. HasInteractiveVetTransactions looks at every transaction, not just the latest per country, so a superseded iAPI entry still makes it true. The inhibited property, by contrast, only checks the current interactive transactions. The comment above the loop still says NotCleared and will need a wording update at some point.

Anything outside this class that relies on the underlying numbers of these enums needs a look to make sure the values were not reordered during the rename. That includes stored data, serialised payloads, or mappings from external responses. Callers that compare against the old member names elsewhere in the project also have to move in step, and the compiler should find those.

Tests should pin down the precedence. Cleared, NoResults, Denied must give Denied. A mix containing Insufficient and Selectee must give Insufficient. Known must beat Cleared. An empty collection must give NoData. For the per-country helpers, a current iAPI transaction with Known must make IsInteractiveVetKnownTravelerForCountry true, and a current Watchlists transaction with Inhibited must make IsWatchlistVetInhibitedForCountry true. Transactions whose source is the other one must not count.